ExistsById on the generated CSV proto helpers returns true for any id whenever the table holds a -1000 default row. So callers cannot tell whether an id really has its own row. It should report true only for an exact match, with -1000 counting only for itself.

Today ExistsTmusicMusic4ProtoById first looks for a row whose id equals idTmp. If that finds nothing, it repeats the search for id -1000, which is the same fallback the Get-by-id path uses. It then returns whether anything was found. As a result, any id reports as existing once a -1000 row is loaded. The comment on ExistsById even documents this. Reusing the fallback makes sense for a getter that wants a default, but not for an existence check.

I could remove the fallback search from the Exists method. The smallest consistent fix, though, and the same one I'm applying across the sibling helpers, is to keep the lookup as it is and also require that the found row's id equals idTmp. Asking for -1000 then still returns true, and a missing id with a -1000 row present returns false. I'll rewrite the misleading comment as well.

Tests should cover three cases. First, a missing id with a -1000 row present gives false. Second, an existing id gives true. Third, -1000 itself gives true when that row exists. The other generated helpers need the same edit, and callers that may have relied on the old behaviour probably deserve a look.